In SlimeAttackState.PercentDamage, the two values read from the owner's parameters 6 and 7 are stored as `num` and `num2`. Nothing says what they mean, which makes the gravity damage path hard to read and easy to get wrong. Give them descriptive names. Behaviour must stay exactly as it is.

PercentDamage reads Owner.GetParameter(6, 0) and Owner.GetParameter(7, 0), divides each by 100f, and passes the two results to Owner.CreateDamageOperation right after the DAMAGE_FLAGS.CHANGE_INTO_DAMAGE_STATE flag. Those argument positions are probably the knockback speed and the knockback duration. I should confirm that against the parameter names in CreateDamageOperation's signature before relying on it. Calling the locals knockBackSpeed and knockBackDuration lets a reader see what parameters 6 and 7 control without jumping to the callee.

This is a pure rename of locals. The type, the divisor, the argument order, the AttackInfo setup and the ExecuteOperations call all stay as they are. I considered a named constant for the parameter indices instead, but that would touch more than this method, and the locals alone already carry the meaning. There is nothing else to update. No test is needed beyond checking that the damage operation receives the same two values in the same order.